The T1164 carry-forward into the 2011 T1 return has several problems. When a spouse exists but the spouse's prior-year owners collection is null, the carry-forward crashes. Line 26 of the new T1164 is filled from the second prior-year copy instead of the prior-year form linked to the current copy. The partner CCA Class 8 and automobile tables are read from prior-year copies chosen by the new copy number rather than by the prior copy being processed. Multi-business clients get wrong or missing carried-forward amounts. The carry-forward should pull each value from the matching prior-year business and should not fail when there is no spouse owner data.

The carry-forward loop walks prior-year T1164 copies with index j and writes into the new-year copy addressed by T1164InfoNew.CopyNo. Most reads already use j or a linked prior record, but a few spots do not, and those spots are where the bugs are.

In the spouse branch, DoT1164BusinessOwnersTable receives T1164OwnersSpouse[j] without a check. T1164OwnersSpouse can apparently be null when the spouse has no matching prior-year owners data, so indexing it throws. I'll pass null when the collection is null. The method already takes a null for its last argument, so it probably accepts nulls for optional inputs, but I still need to confirm it handles a null spouse-owners group without dereferencing it.

Line 26 of T1164InfoNew is assigned from T1164Prev[1][26]. The hard-coded 1 picks the second prior copy no matter which business is being carried forward. That is only correct for a client whose relevant business happens to sit at that index. T1164PrevLink is the prior-year record tied to the current copy, so reading [26] from it gives the right business's value. A fixed index could also be out of range when there is only one prior copy. I should verify that T1164PrevLink is assigned before this point in every path that reaches it.

Both DoCCAAutoTransfer calls read the prior-year class 8 and auto tables using gmT1164PartnerCCAClass8[T1164InfoNew.CopyNo] and gmT1164PartnerCCAAuto[T1164InfoNew.CopyNo]. Those are prior-year collections, so they should be indexed by j. The boolean arguments in the same calls already use j, or T1164ClientPrev in the first call. Copy numbers in the new year need not match prior indices, for example when some businesses are skipped or reordered, so the current code can pair one business's CCA with another's flags. I'll switch only the prior-year arguments to j. The destination tables stay on T1Client with T1164InfoNew.CopyNo.

I'm not restructuring the loop or adding a mapping helper. The existing pattern of j for prior data and CopyNo for new data is already used around these calls, so aligning the stragglers is the minimal, consistent fix. I should also scan the rest of the method for other gm*[FCurrentCNo] or CopyNo reads of prior data. The nearby gmT1164NonEligibleExpenses[FCurrentCNo] uses a different index variable, and I'm leaving it unless FCurrentCNo turns out not to track the prior copy.

Tests should cover four cases:
- A spouse case where the spouse owners collection is null, which must not throw.
- A client with two or more prior T1164s where the business at index 0 carries a distinct line 26 value into its own new copy.
- A case where new copy numbers differ from prior indices, so class 8 and auto CCA land on the right new form.
- A single-business client, to confirm its results are unchanged.